The in-game console has no way to see what a parameter accepts while typing a command. Users have to remember plugin file names, entity handles, model names or boolean spellings, and a wrong guess only surfaces as an error after the command runs. Ending a line with a tab should list the auto-completer options for the argument being typed, with descriptions, and run nothing. Separately, trying out a small piece of C# currently means building and loading a whole plugin. There should be a console command that compiles a snippet file from a snippets folder and runs it.

Right now the console's line handler splits every line into words and runs the matching command or variable, catching FormatException and ArgumentException so it can print the error. Parameters already carry auto-completers: the hook wires plugin-file-name completers onto LoadPlugin and UnloadPlugin in InitializeHookCommands. Nothing in the line path ever asks those completers for anything, so their options are never seen from a typed line.

I'll treat a trailing tab as a request for completion. The check goes at the top of the existing try block, so a Split failure on an unclosed quote lands in the same error print as it does for a normal run. Complete trims every trailing tab and splits what is left. If the line is empty or ends in whitespace, the user is starting a new word, so I append an empty word. The last word is the partial text and the first is the command or variable name, which makes the parameter index words.Count - 2. With fewer than two words there is nothing to complete. Completing command names themselves is out of scope here.

I'll gather completers from every command whose name matches case-insensitively and that has a parameter at that index. I'll also gather from variables matching the name, but only at index 0, since a variable takes a single value. I'll skip null completers, which probably covers parameters marked NoAutoCompletion. For each completer I call UpdateOptions, then GetApplicableOptions with the partial word. A HashSet on option.Value stops duplicates when several same-named commands offer the same value. Each option prints as its Text, or as Text and Description joined by a dash. An unknown name simply prints nothing. I'm keeping this self-contained rather than hooking a key handler into the input box, because the line handler is the one place every input path goes through, and tests can drive it with a plain string.

The snippet command joins the hook commands list as a third entry after LoadPlugin and UnloadPlugin. Its parameter is declared NoAutoCompletion and then given a snippet-file-name completer explicitly, the same pattern the plugin commands use. That completer type also supplies the folder the path is built from, so both always agree. A missing file prints the full path. I compile in memory with CSharpCodeProvider, referencing System.dll, System.Core.dll and the assembly that holds Game. I drop warnings and print errors in a file(line,col): error N: text shape. Then I look for the first static class, meaning abstract and sealed, that has a parameterless static Main of any visibility, and call it through an Action delegate. If there is none, I say so. A Main that doesn't return void won't bind to Action. That is worth a follow-up look at how the thrown exception surfaces.

Other files carry the rest. There are argument parsers for Entity and Model; Model accepts a name or a hash and rejects invalid ones. The lookup of completer types is now ordered by how many base-type steps separate the parameter type from the supported type. That way a Ped parameter gets the Ped completer before the Entity one, which matters for what the tab listing shows.

A test should pin several things down. Entity handles and model names and hashes parse. A bad model reports "no model". The completer for a Ped parameter lists a spawned ped but not a spawned vehicle. A line like "TestRecord 1 2 x f" followed by a tab returns nothing from Run, and its last log line ends in "false", which proves the line was completed and not executed.